The device status view shows wrong information after it has run for a while. Rows that once turned red stay red after the value returns to normal. The bit-flag rows keep showing flags that are no longer set. The refresh timing sometimes behaves oddly because updates from the device thread and the refresh timer touch the same timestamps. A removal can even leave a timestamp behind. Separately, setting up the first column's width leaks a Graphics object. The status view should always match the current device state, and it should not leak resources.

There are four separate problems here, all in the status-view code. In the constructor, the first column's width comes from measuring "Версия ПО FW:" with a Graphics from listViewState.CreateGraphics(). That Graphics is never disposed, so a GDI handle is held until finalization. I'll measure inside a using block and store the result in maxWidth. The width rule of measured width plus 8 px does not change.

The bigger issue is lastDataTypeTimestamp. The update method changes it after Invoke returns, which means it runs on the caller's thread. The timer tick reads it with TryGetValue to decide whether a data type is due for device.ReadValue. A Dictionary that is read and written from two threads at once can throw or get corrupted. The fix is to lock on the dictionary itself for the whole read-modify-write in the updater and for the TryGetValue in the tick. I keep the age comparison against device.RefreshTime outside the lock, because it only uses the local lastTS. A dedicated lock object would also work, but the dictionary is a private field used only in these places, probably, so locking on it is enough. I still need to check that nothing else touches it without the lock.

While rewriting that block I found a real logic bug. The old first branch was remove && ContainsKey. When remove was true and no key existed, control fell through to the final else and added the timestamp. So a removal could create an entry, and the next tick would wrongly skip that type. The branch should depend only on remove. Dictionary.Remove on a missing key just returns false, so I don't need a ContainsKey guard there. The forward-only update and the add for a new key stay as they are.

In the list drawing code, one condition sets item.ForeColor and SubItems[1].ForeColor to Red, but no branch ever sets them back. An item that is reused after it turned red keeps the red color even when the condition no longer holds. I'll add an else branch that restores lView.ForeColor on both the item and the subitem. I use the ListView's own color rather than a hard-coded black so themes and custom fore colors still work.

The bit viewer has the same kind of stale-state problem. bitViewerData was filled with "false" only when it was empty, and after that it was reused. Any slot a later pass set stayed set on every following call, even after the bit cleared. The keys can stay cached from the first tag, but the result slots must be rebuilt as "false" on every call. I'll clear the list and add one "false" per entry in bitViewerKeys. That matches the old count, since the keys come from the same first tag, and it ties the data length directly to the keys. The loop bound (Count - 1) / 2 stays the same. The comment should now say that the slots reset on each call.

Tests should cover these cases. A removal for a type with no stored timestamp should leave no entry afterwards. An update with an older timestamp should not move the stored one backwards. A row whose condition switches from red to normal should return to the list's fore color. A bit group that was set on one call and clear on the next should render as "false" the second time. A stress run with the timer ticking while updates arrive from another thread would also help show that there are no more collection exceptions.